The crypt can be opened with only one of each required item, even when a slot calls for more. It also takes just one of each, whatever the real requirement is. The requirement shown to the player is therefore not enforced. Opening should need the full count of every item, and opening should consume exactly that count.

Today StuffViewCript.isValidStuff returns true as soon as PlayerStuffAPI.getItemCount(stuffId) is above zero. CriptPanel.isValidStuffs probably relies on every slot passing that check. onOpenCript then calls PlayerStuffAPI.addItem(item.stuffId, -1) for each slot. So the gate and the deduction both hard-code "one", while the count a slot needs comes from GamePlay.getNeededStuffCountToOpenCript. I want both sides to read from that same source. The check becomes count >= needed, and the deduction subtracts exactly the needed count. That way they can't drift apart and leave an inventory negative.

An empty stuffViews array still counts as valid and deducts nothing. If getNeededStuffCountToOpenCript returns zero for some id, the check passes and nothing is taken, which seems right. I need to confirm it never returns a negative value. Tests should cover three cases: holding fewer than needed blocks opening, holding exactly the needed count allows it and leaves zero, and holding more leaves the surplus. The doc comments in both classes also need to say "needed count" instead of "at least one".